The reminder form's fields and controls have names that don't match what they do, which makes the code misleading to work on. The stored window width is called `retryDelay`. The two minimize-related settings are called `hideToTray` and `isInitialized`. The sound checkbox and its buttons look like e-mail and remove controls. The auto-refresh checkbox and timer are named `applyCheckBox` and `checkTimer2`, and the move-up/move-down buttons are `okButton` and `playButton`. Several others are similarly off. Each name should describe its role, so readers stop misreading the settings and layout logic. Behaviour and the saved settings format must not change.

The base reminder form declares its state and controls under names that contradict how the code uses them. In `LoadSettings`, `retryDelay` is read from the first field of a line and passed with `savedHeight` into `this.Size`, so it is really the saved width. The third settings line fills `hideToTray` from its first field and `isInitialized` from its second, and the save path writes them back in that order. These are the remember-minimize option and the minimize-only flag.

`EmailCheck` is saved right after `PopupCheck`. It is shifted in `LayoutWithoutPanelWarningInterval` together with `browseButton` and `btnRemove`, which makes it the sound toggle, with play and browse buttons beside it. `UpdateControlStates` documents `applyCheckBox` as starting `checkTimer2` with an interval taken in seconds from `amountUpDown`. That is an auto-refresh checkbox, a refresh timer and an interval input. The same method enables and disables `okButton` and `playButton` alongside the refresh button, and these are the move-up/move-down buttons. `buttonPanel` is the panel hidden when the ratio input isn't wanted. `defaultCarrierCombo` and `confirmPasswordBox` are the second account's carrier and password, as their registration into `cbCarriers` and `tbPasswds` shows.

The cause is simply bad naming. The fix is a consistent rename across every partial class of `FormReminderBase`: the field declarations, the designer's construction and layout code, settings load/save, and the control-state logic. I'm renaming rather than adding comments or wrapper properties. Comments next to a wrong name still leave every call site misleading, and aliases would double the surface. A plain rename keeps types and ordering identical.

The main risk is a missed reference, which will fail to compile. Anything that refers to a control by string will still build, though. Each control's `Name` property in the designer, any event-handler method names derived from control names, and any resource keys tied to names all still need a look. Some of those probably need matching updates so that designer round-tripping and localisation keep working. Derived forms in other files that touch these private members, if any, also need checking. `numericUpDownRangeRatio`, `label6`, `panelClock` and `notifyIcon1` are protected or public and keep their names, so subclasses using them are unaffected. The settings file layout must not move. Width and height are still written as the first pair, and the minimize pair keeps its field order: `rememberMinOption` is first and `minimizeOnly` second. Existing user files should therefore load unchanged.

A test should pin that down. Load a known settings file, check that the form size, the popup, sound and ratio values, and both minimize flags come back as before, then save and compare the output byte for byte. A second check should toggle the auto-refresh checkbox. It should disable and uncheck the send-failure and alert checkboxes and disable the refresh and move buttons, and unchecking it should re-enable and re-check them.